Voice chat does not work when the game runs over our Steam transport. The voice connection (PunVoiceClient) does not reliably reach a voice room alongside the game room. Listeners may never learn about a speaker's stream, or may get frames without knowing who sent them. When voice breaks there is nothing in the log to go on. I want voice to connect through the same transport and be relayed with the correct sender. The speaker's voice info should be re-sent now and then so late or confused peers recover. Verbose logging should show a periodic voice summary. Players also want a config option that keeps the microphone transmitting while in a room.

Right now the voice tests cover the duplicate-PunVoiceClient case. The scene instance gets destroyed, the clone survives as ExistingInstance, and a voice info for an unknown PhotonView is played on the global speaker. That test checks that the clone's GameObject is still alive, then destroys it. Nothing checks that any voice client connects through our transport, joins a voice room, or carries audio between peers. That gap would let voice failures like those described here go unnoticed.

The transport side probably needs to hand the voice LoadBalancingClient an address on our fabric, the same way PUN gets one, and serve a second room next to the game room. The voice room name is the game room name plus "_voice_". The relay then has to forward the voice info event and the slice frames while stamping the sender's actor number. Without that stamp, RemoteVoiceInfo.PlayerId cannot be tied to a PhotonView and the wrong speaker gets picked. I'd rather pin this down end to end than unit-test the relay alone. A test that builds a real PunVoiceClient with a Recorder, plus a second plain VoiceConnection as listener, covers address selection, room naming, and relay together. The expected addresses are "sdr://loopback:7777" for the master and a game server ending in ":7779". The listener should see the room "talk_voice_". It should get a single remote voice whose PlayerId equals the host's actor number, with a 640-byte, non-silent last frame.

For recovery, the plugin's Update should periodically re-publish local voice infos and, when verbose, log a diagnostic line. Both run on tick timestamps, _voiceResendTick and _voiceDiagTick. To test without waiting, I backdate those fields by 20000 ms through reflection. Then I check that the listener receives another VoiceInfoEvent and that the log contains "[voice-resend] re-published voice info for 1 local voice(s)" and "[voice-diag] localVoices=1 remoteVoices=0 transmit=True". Verbose must be reset in a finally block so other tests aren't affected.

The forced-transmit option has two edge cases. It must not apply outside a room, and it must stop applying once the option is off. The test sets TransmitEnabled to false before joining and expects it to stay false. After HostJoins it expects false to be overridden to true. After switching the option off it expects false again. This is probably a patch on the Recorder setter gated on PhotonNetwork.InRoom.

Since voice clients now really connect, teardown has to change. Destroying the GameObject is no longer enough. I need to disconnect each voice client, disconnect PUN, and pump until Disconnected. After that I clear the fake Microphone.devices, stop the SDR host, and reset the test server, and the reset has to run even if the disconnect times out. The duplicate test now goes through that same cleanup. It should also assert the connection state directly: the destroyed scene instance stays in PeerCreated, and the clone has moved past it. That proves the surviving instance is the one that connected.

A shared Pump helper steps frames with a short sleep and a timeout assertion. The plug-in's Update drives the fabric and the clients are serviced in theirs, so plain waiting wouldn't make progress.